The CallReceivedCause enumeration's members are being renamed to more descriptive names. This file's switches still use the old names AcdCall, Diverted and Waiting, so it no longer builds against the renamed enum. The forward-eligibility check and the received-cause display text must keep the same behaviour: the same causes allow forwarding and map to the same resource strings. Only the member names they refer to should change. This keeps the soft phone compiling and its caller-facing text unchanged.

The forwarding check sets canForward to true for a fixed set of received causes: ACD, diverted, DND diversion, send-all, hunt-group busy, new, transferred and waiting calls. Every other cause leaves it false, which the comment says covers help and recall calls. The text-building switch maps each cause to a resource string, with the queue name for ACD calls falling back to "???". Three of its labels use names the enum no longer has. AcdCall becomes ACDCallReceived, Diverted becomes DivertedAlwaysFrom, and Waiting becomes WaitingCallRinging. Other files that handle incoming calls are moving to the same vocabulary, for example ACDCallReceived, TransferredCall, Recall and ACDHelpCall.

The fix is to rename the labels one for one and change nothing else. I considered adding aliases for the old names, but the rest of the code already uses the new ones, so aliases would only keep two vocabularies alive. The point I need to be careful about is mapping. DivertedAlwaysFrom has to mean the same cause the old Diverted did, and WaitingCallRinging the same as Waiting. If the enum now splits diversion into several values, for example always versus busy, any value not listed falls out silently. It would return an empty string and stop allowing forwarding. I should review the full enum before deciding that one label is enough.

Labels like DndDiversion, SendAll and CallbackMatured stay as they are, so I assume the enum keeps them. The compiler will confirm this. A test should check, for each cause, that the same set allows forwarding and that each cause produces the same resource string as before. It should also check that an unmapped cause still gives an empty string.